The model preview tests do not yet cover several behaviours the preview is meant to have. A body change can come from the NPC resource table instead of the part-body table. A turn can be absolute or relative. Placing the UI model camera should set its position, angles and field of view and hand back the previous pose so it can be restored. The shared test start for these jobs and the overhead-display tests also needs tidying. These behaviours must stay pinned so the role window preview and the portrait labels keep working as the managers change.

The shared base, HeadsTest, builds the start scene the way Main does. It resets static fields, clears UiManager.ms_UiList, adds a Forward component to a new GameObject, calls Program.BuildStartScene and reads m_UiRoot from s_MainObj's Main. That GameObject is currently named "MainObj". I will name it "Forward" after its component. Probably "MainObj" also suggests the object BuildStartScene makes, and a second object with that name could confuse a name lookup, though that still needs a look. The file also imports LuaInterface and Xunit.Abstractions without using them, so those go. A short header comment should say that HeadTests shares this start too, since the new portrait and scene-label tests in HeadTests build on it.

In the body-replacement test, I want to show that ChangePartBody can take its id from the NPC resource table. I will add an NpcRes.tab row that maps 8 to Npc/Body7.prefab, next to the PartBody rows that map 7 and 8 to their own prefabs. First I call ChangePartBody(id, 8) with no flag, then ChangePartBody(id, 8, true) right after. Once settled, the node should hold only "Body7(Clone)". That proves two things: the flagged call resolves 8 through NpcRes, not PartBody, and only the latest request survives. I read the third argument as a resource-table switch, not a force-reload, because only that reading yields Body7 from id 8.

The teardown part of that test currently changes to body 7 and destroys the view. Changing to 8 without the flag asks for Body8 from PartBody. Calling DestroyUiViewFeature before Settle then has to drop that pending load, so Body8(Clone) never shows up anywhere and the node is gone.

The stacking test gains a turn and a camera-pose check, so it gets a longer name. NpcView_ChangeDir("A", 30, false) sets an absolute yaw, then NpcView_ChangeDir("A", 15, true) adds to it. The local y angle should read 45 to three places. For the camera, SetCameraWorldPos takes x, y, z, three Euler angles and a field of view, and it returns the old pose. Passing 0 for the field of view should leave 36.6 on the UiModelCamera, so I treat 0 as "use the default". Passing the returned old values back with a field of view of 30 must return 1, 2, 3, 10, 20, 0 to three places and set the field of view to 30. I round to three places before comparing, because angles read back through a transform are floats and need not match exactly.

One edge is the order of angles in the returned array: it has to follow the argument order, or the restore round-trip fails. Another is that the returned array has six values, with no field of view, which the test comparison fixes. The model-camera test also drops the "Bip" argument to Model. That helper's optional bone is not needed for a camera check, and I will confirm that the helper's default still builds a usable prefab.

What the tests must pin down: the NpcRes lookup under the flag, latest-request-wins across both tables, pending loads cancelled by destroy, relative versus absolute turns, the default field of view when 0 is passed, and the exact pose SetCameraWorldPos hands back.